Free-text search over customer records behaves inconsistently. Most fields match when the search text appears anywhere in the value, but the gender field (seibetu) in one search and the two spare fields (yobi1, yobi2) in two other searches only match when the whole value equals the search text. So a word typed into the search box finds partial hits in name, address or notes but misses the same partial text in those three fields. Users should get substring matching on every searched field, so results are predictable and nothing is silently left out.

Each search method builds a parameterized SQLite command and binds the search string to one parameter per column. Nearly every parameter is bound as "%" + srch + "%", which probably feeds a LIKE comparison in the query text and gives a contains-match. The exceptions are @SEIBETU in one search block and @YOBI1 and @YOBI2 in two later blocks, one of which the comment ties to Search. Those three are bound to the bare srch, and the comments say why that matters: without wildcards, LIKE only succeeds when the whole value equals the search text, ignoring ASCII case. That is the inconsistency users see.

The simplest fix is to bind those parameters the same way as their neighbours, wrapping srch in percent signs, and to drop the comments that describe the old whole-value behaviour. I don't want to change the SQL itself. The query strings are built elsewhere in each method, and the pattern-on-the-parameter approach is already what every other column uses, so matching it keeps the three blocks uniform. I should still look at those query strings to confirm that these three columns really are compared with LIKE and not with =. If any of them uses equality, the wildcards would break matching entirely instead of widening it.

For edge cases, an empty srch becomes "%%", which matches everything. That is already true for the other columns, so it adds nothing new. Characters like % or _ in the user's text are not escaped here, just as they are not for the other fields. A short search text now matches any gender value that contains it, which is the intended consistency. A test should insert a record whose yobi1, yobi2 and seibetu hold longer text, search for a fragment of each in the relevant method, and expect the record back. It should also check that the wildcard pattern still matches an exact full value.